When a cost id or cost amount in an item redeem config fails to parse, the entry is dropped from only one of the parsed id and amount lists. Every later item is then paired with the wrong amount. A bad entry should be dropped as a whole pair so that ids and amounts stay matched.

Today the loop over costId parses costId[i] and costNum[i] independently. It adds each parsed value to costItemId or costItemNum only when that one parse succeeds. If just one side fails, one list gets an entry and the other does not. From that index on, every id lines up with the wrong item's amount, and the two lists can end up with different lengths. The existing comment even says the lists can drift. Any code that later indexes both lists with the same i probably reads a mismatched or out-of-range pair.

My plan is to parse both values into separate temporaries first and keep both error logs. I then add to both lists only when both parses succeed, and I update the comment to say so. I keep skip-and-log rather than aborting the whole config, so that one bad pair does not block the rest. I still need to check whether costNum can be shorter than costId. That case is a separate concern. A test should cover a bad id alone, a bad amount alone, and both bad. In each case the two lists should have equal length and keep correctly paired values.